The Save As test helper fills in the file dialog inline, typing the path into the dropdown combo box and clicking the Save button itself. Other tests probably need the same dialog handling, so it should live in one shared place instead of being repeated.

Right now SaveAs wires a DialogWatcher with "Yes" and gives it an inline OnForm lambda. The lambda collects the dialog's Descendants, sets the text of the first ComboBox whose DropDownStyle is DropDown to the file path, and calls PerformClick on the first Button whose text without "&" is "Save". That logic belongs to the file dialog and not to Save As. Any other test that answers an open or save dialog would have to copy it. The "Save" label is also fixed, so it cannot serve an Open dialog.

I'm moving the lambda body into a shared helper, Accept(d, file), and having OnForm call it. The watcher's "Yes" answer and the mnsSaveAs.PerformClick() trigger stay as they are. Accept still needs to be written in this class, and its button match probably has to cover more than "Save" if other dialogs will use it. I'll also check for other copies of this lambda that could switch over. The Save As tests should keep passing and still write to the given path.